In the sales return entry screen, when an existing record is loaded and the user moves into the item grid, the cursor jumps to the row after the last item. It does this every time the grid is entered, not only the first time. Moving back into the grid to edit an earlier row keeps yanking the selection away. The jump should happen only on the first entry after a record loads or the form resets.

In the branch that sets _DataGridActive, the code moves dataGridView1.CurrentCell to column 0, row x_ItCount whenever x_Recno == 1 and x_ItCount > 0. Those values stay set while a loaded record is being edited, so the condition holds on every pass through that branch. That is why the user gets bounced to the blank row after the items. I'm adding a per-form boolean that starts true, is cleared the first time the jump fires, and is set back to true in Reset(), next to the x_Recno and x_ItCount resets. That way each newly loaded record gets one initial positioning.

Clearing x_Recno or x_ItCount instead would be risky, because other code probably reads them. The sibling form with the same logic needs the identical fix. A test should load a record with items, enter the grid, and check that the cell is at row x_ItCount. Then it should re-enter the grid on another row and check the cell stays put. After Reset and a new load, the first entry should jump again.